The sign-in, user-data update and membership upgrade requests, like the other API calls, are meant to be retried when the network fails, but they are not. The POST starts once, and "retrying" only waits again on that same failed attempt, so a brief connection drop still fails the sign-in or upgrade for the user. Each retry should send the request again, up to the same count of 4 that callers pass today. The way each call reads its response afterwards should not change.

Today each of these methods calls DeepSoundApi.GetClient().PostAsync(...) inline and hands the resulting task to DeepSoundApi.SendWithRetry together with 4. The request is already running before SendWithRetry receives it. A Task can only complete once, so when it faults, any retry loop inside SendWithRetry can only await that same faulted task again. No second request ever goes out. The count of 4 does nothing useful, and a transient network error reaches the caller as if there were no retry.

The fix is to give SendWithRetry a way to start a new request rather than one request already started. Each call site wraps the same PostAsync expression in a lambda, so SendWithRetry can call it once for the first try and again for each retry. I prefer this to putting a loop around each call site. The pattern repeats in many request classes across the project, so the retry logic should stay in one place and every caller should just pass a factory. SendWithRetry's signature has to take a Func returning Task<HttpResponseMessage>, and every caller in the project needs the same one-token change. Any caller I miss stops compiling, which helps me find them all. The count argument and the way each method reads and parses the response body stay as they are.

One edge case needs a look: formContent is built once, outside the lambda, and each retry would send that same content object again. I need to confirm that the HttpClient in use does not dispose request content after a send. If it does, the form has to be built inside the lambda instead. A test should pin this down with a fake factory that fails a couple of times and then succeeds. It should check that the factory really runs again after each failure, stops once a response arrives, and never runs more often than the count allows. It should also check that a first-try success runs the factory exactly once.